When native code destroys an object that a .NET wrapper such as AdvancedCalibrationParameters holds under the Unmanaged memory policy, the wrapper currently fails a check claiming references may still exist. This is a normal case. The wrapper should accept it quietly and become unusable.

Today the Destruction life cycle handler for AdvancedCalibrationParameters treats every bound policy as an error, Unmanaged included. It calls CheckHelpers.Check(false, ...) with the "references to object may still exist" message. Under Unmanaged the native side owns the object's lifetime, so it is entitled to destroy it. Reporting that as a failure is wrong. The right response is to detach the wrapper. I will log the event at debug level with WrapperLogger.Debug, set _memoryPolicy to Unbound, and clear _internalValue to IntPtr.Zero. After that, later uses go through the existing Unbound check in InternalValue and fail with a clear message, and they no longer dereference a dangling pointer. The Owned branch and the default branch keep their checks.

The same generated pattern is in many wrapper classes, including EChecker, ECodedImage2, EAffineTransformer, ELandmark, ESpot and others. Each one needs the same branch, and the comments that say Destruction is always an error need updating. A test should destroy an Unmanaged object from native code and confirm three things: no check fires, the policy becomes Unbound, and accessing InternalValue then reports the unbound-object error.